The pipeline published warehouse tables repository no longer compiles against the updated query executor and the declared return type of its table lookup. The repository needs to build again and keep its current behaviour: reading each pipeline's published tables and clearing a pipeline's warehouse table id.

Two call sites in this repository no longer fit what they call. The method that returns all pipelines' tables builds a dictionary from the state repository. Its value selector yields whatever `TableId.ToEnumerableOrEmpty()` returns, and that type does not match the declared value type, `IReadOnlyList<NamedTableId>`. Dictionary value types are not covariant, so the compiler will not convert it for me. I cast each value explicitly to `IReadOnlyList<NamedTableId>` inside the selector. That probably relies on `ToEnumerableOrEmpty` returning an array or list, which I still need to check, because otherwise the cast fails at runtime. The existing comment says pipelines with NoTable still map to an empty list, and that must stay true.

In the clear method, `_executor.ExecuteNonQuery` now takes a collection of statements plus a cancellation token. I wrap the single delete in a collection. `ClearWarehouseTableId` has no token parameter, so I pass `CancellationToken.None` rather than widen the interface. Tests should pin down that the all-tables lookup returns empty lists for NoTable rows and that clearing still deletes the matching row.